The rating-popup check in GamePublic keeps the parsed "Ratting" plist in a local called `kq`, and that name says nothing about what the variable holds. Other scripts do the same thing with names like `o` and `d`. I'd like each local to say what it holds, so the popup-frequency logic is easy to follow and easy to check against the stored config. Behaviour must not change at all: the same keys are read, with the same thresholds and the same "YES" check.

Today the method loads the plist text saved under the "Ratting" tag and parses it into a dictionary named `kq`. It reads `rateCounter1` and `rateCounter2` as ints. While `indexGameover` is at most twice `rateCounter1`, it shows the rate popup on multiples of `rateCounter1`. After that it uses `rateCounter2` as the step, counting from that boundary. In both branches `CanRate_` must read exactly "YES". The name `kq` is unclear and hides the fact that this is the remote rating config. I'll rename it to `ratingConfig` at every use: the debug log, both int parses and both `CanRate_` comparisons. MenuController reads the same stored plist in its share-bonus, custom-popup and alert handlers, so those locals get the same name for consistency. A shared helper that loads the plist once would be tempting, but it is a bigger change than a rename, so I'm leaving it out.

This is a pure rename, so nothing about the edge cases changes. Missing keys still throw on lookup. A counter of zero still makes the modulo throw. The log line prints the same text. The other generic locals I'm renaming (`trTemp`, `tempAlpha`, `cellTemp`, `dish5pHelp`) are also local-only, so nothing outside their methods refers to them. A useful test feeds a plist with `rateCounter1`=3, `rateCounter2`=5 and `CanRate_`="YES", then checks that the popup fires at game-overs 0, 3, 6, 11 and 16 and not in between. It should also check that any value other than "YES" suppresses the popup.